When a kiosk link answers with a player number, the app stores it as the custom kiosk number, but code reading the kiosk status probably looks at a separate setting and never sees it. Both names should refer to one stored value.

Today, when the status list from setKioskPlayer has a first entry above 0, I store that value under UserSettingOnrCustomKiosk and reset the main page's idle timeout. A zero or empty reply leaves the saved value alone, and a kiosk link without playerId always writes 0. But kioskStatus is its own SettingType member, so anything reading kioskStatus probably never gets this number. I could point every kioskStatus reader at UserSettingOnrCustomKiosk instead. I prefer making kioskStatus an alias of UserSettingOnrCustomKiosk, the way the rating and Talberex names already share one setting, so every existing reader keeps working.

Here I write under kioskStatus so the name matches what the reply means. Because of the alias, the stored slot stays the same. I update the comments to match. I still need to check whether settings are keyed by the enum's number or its name, and whether values saved under the old separate kioskStatus are lost. A test should check that a positive reply is readable under both names, that a zero reply keeps the earlier value, and that a link without playerId leaves 0 under both.